The FB2 code refers to frame kinds by several names for the same kind of frame, such as DataBurst, Nachricht, Nutzdaten, Datenpaket, Umschlag and LinkDaten. The frame kinds should be consolidated into one agreed set, so that packet frames are encoded and recognised under a single name everywhere, including the beacon path here.

In this file the beacon reply is encoded with Fb2RahmenArt.DataBurst. The handler that checks incoming frames drops anything whose Kopf.Art is not DataBurst. Other parts of the view model use the same enum under other names for payload-carrying frames. With the enum cut down to a packet kind and a control kind, DataBurst no longer exists, so both the encoding site and the comparison have to use Fb2RahmenArt.Paket. Renaming only one side would make the station ignore its own beacon frames. This handler now accepts every Paket frame, not only beacon ones. Because of that, whatever later in the method tells beacon content apart from other content probably needs a look.

The change has to land together with the other partial-class files, which move Datenpaket, Nutzdaten, Nachricht, Umschlag and LinkDaten to Paket and Steuer to Steuerung. Codec tests should check that a Paket frame round-trips with its kind intact. Someone should also check how the enum's wire values map after the consolidation.